Several grid test classes each carry their own copy of the same helpers: a message-loop pump that waits for a condition, a reset of the sp_/grouping_sp_ working files, and an opener for the BID data grid. The copies can drift apart, and every new test file starts by duplicating them again. The tests should rely on one shared implementation of each helper so fixes land in one place.

Today BidDataGridTests, GridTypeCommandsTests and GridValueCommandsTests each define a private static Pump. It loops calling Application.DoEvents and sleeping 10 ms until the condition holds or 5000 ms pass, then calls DoEvents once more. This file, the one that opens FormElementBrowser, already forwards its Pump to TestHost.Pump. ResetWorkingFiles and Open are also copied between the grid classes. I make TestHost.Pump the single pump. The element browser tests drop their one-line forwarder and call TestHost.Pump directly at the comment-change and row-delete waits. For the other two helpers I don't add a new holder. I make BidDataGridTests.Open and a params version of ResetWorkingFiles internal, and the command test classes call those.

The conditions and the assertions after each wait stay the same, so behaviour doesn't change. TestHost.Pump probably has the same timeout and final DoEvents as the removed copies, but I still need to check that. I also need to check the files not yet covered for any leftover local Pump, and clean up usings like Stopwatch that no longer have a caller. No new test is needed. The existing grid tests are the check, so they should still pass without becoming flaky on the waits.